Every lookup method that turns a SqlDataReader into a list, such as the company languages, locales, currencies, TLD categories and plans, repeats the same read loop. The row-to-list plumbing should live in one place, so each method only says how a row maps to an object.

Today GetCompanyLanguages creates a List(Of TalriRelLanguage) and loops on reader.Read(). For each row it builds a TalriRelLanguage from LanguageId, Code and Name and adds it to the list, then returns the list after the Using block. The same loop, with different columns, sits in GetLocales, GetCurrencies, GetCategories, GetPurposes, GetLegalTypes and the ReadAll helpers for hosting plans and payment groups. I want one shared reader-to-list routine in DBCore.General, called ReadList. It takes the reader and a function that maps one row to an object. Each caller that opens its reader in a Using block then returns its result straight from inside that block. Returning from inside Using still disposes the reader, so nothing changes there.

The mapping stays exactly as it is: same column names, same CInt and DBCore.General.ToText conversions, same row order as the reader gives. ReadList has to return an empty list when there are no rows, not Nothing. The lambda is probably handed the reader itself, so what it reads, row(...), means the same as reader(...) does now. A test should check that GetCompanyLanguages returns the same items in the same order as before, and that an empty result comes back as an empty list.